The mail client exposes its logger, progress-event raisers, byte-logging hooks and cancellation check to the connection and protocol code under names that say nothing about what they do. Reading the stream wrapper or the protocol handlers means guessing whether a call reports progress, logs traffic or checks for a user cancel. I want these client members to carry descriptive names, and every caller updated to match, so the transport and protocol code reads plainly. Behaviour must not change: the same events, log lines and cancellation checks should happen at the same points.

The stream wrapper class holds a reference to the mail client and calls back into it all the time. In the constructor and in StartNativeTls it writes verbose messages through a client member whose name is unclear. The read and write loops call two other unclear members at the start and after each chunk, passing the running byte count and the total. One of them takes a MailInfo, so it reports receiving; the other reports sending. After a command is written, one member gets the whole buffer. After a line or segment is read, another gets the bytes. Inside WaitForCompletion, a fifth member is called on each 100 ms poll of the async wait handle. None of these names hints at its role, and the same is true in the other connection and protocol classes.

The fix is a rename of those client members to names that state their purpose: Logger for the log writer, RaiseSendingDataStream and RaiseReceivingDataStream for the progress events, LogClientBytes and LogServerBytes for the traffic hooks, and CheckTerminated for the cancel poll. I could wrap the old members with new forwarding ones and keep both. But that leaves two names for one thing and invites new code to use the unclear one. A plain rename across every caller is cleaner, since these are internal members and nothing outside the project should bind to them. The stream wrapper's own method names are still unclear too. I leave them for a separate pass so this change stays small and easy to check.

Behaviour has to stay exactly the same, so I keep every argument and call site in place. The sending and receiving progress calls still fire once with zero before the loop and once per chunk with the updated count, in both the sync and async versions. LogClientBytes still gets the whole array rather than the offset..count slice. The comment notes that callers pass offset 0 and the full length, so that stays correct only as long as that holds. The segment-logging loops still copy each read into a fresh array before logging it. In WaitForCompletion, the timeout branch that throws SocketException 10060 must still come before the termination check. The only difference is the name of what gets called.

The same members are used well beyond this file. The connection class uses the logger and the cancel poll, and it also reads the IPv6 policy member, which I rename to Ipv6Policy while I am at it. The client's connect paths call BeginLog on the logger. The IMAP and web-based protocol handlers raise connected, authorized, securing and quit events, parse fetched mail, and poll for cancellation in their idle and wait loops. All of these need the matching new names: RaiseConnected, RaiseAuthorized, RaiseSecuring, RaiseQuit and ParseMail. The comment in the connection class that names the cancel poll should be updated as well. Probably other protocol handlers not listed here also call these members, so I will let the compiler find every remaining reference rather than trusting a text search.

Since nothing should behave differently, a clean build is the main check: any missed caller fails to compile. Beyond that, a test should show that sending and receiving progress handlers still fire first with zero and last with the full count. It should show that the client and server byte logs still record the same traffic as before. It should also show that cancelling during a blocking connect or wait still throws promptly through the renamed termination check.